Two of the physics demo scenes have no automated checks: the radioactive decay graph and the position oscillation arrow. A regression in either one, such as a curve that stops halving every half-life, an animation that draws the whole curve at once, or a marker that drifts off the arrow's height, would go unnoticed until someone opens the scene. I want tests that state what each scene must show, so later edits to these components cannot quietly break what a student sees.

The existing tests in this class start a headless run with `Run.Start`, add a component with `--add`, override fields with `--field`, step frames, and then inspect scene objects. `RadioactiveDecayGraph` and `PositionOscillation` are not covered yet. I want to pin their behaviour through the public scene objects (`DecayCurve`, `arrow`, `positionGO`) and the label text, not through their internals, so a refactor can change anything except what is drawn.

For the decay graph I set `samples=31` with `animate=false`. With the graph spanning 30 s, that gives one sample per second, so index 5 falls at one half-life of 5 s. The line should have 31 positions, starting at height 5, then 2.5 at index 5 and 1.25 at index 10. That checks the halving directly and does not depend on the exact formula. The label named "Label_100% " should carry the text "100% " with its trailing space, because the lookup depends on that string. For animation I set `animationSpeed=10` and want the curve to grow. After one frame it should already have two points, since a line with fewer can't be drawn. After 30 more frames the count is bounded between 4 and 6 and not fixed, because frame timing in the runner may vary a little. I still need to check how the runner advances time per frame so that this range is reasonable.

For the oscillation, after 20 frames the arrow tip should lie on a circle of radius 1, which I take to be the default amplitude. The marker's height should match the arrow's y. The arrow should have moved off its start, with x above 0 and y below 1. Both tests also assert that no script exceptions occurred.